In the dashboard designer, setting the page's foreground or background colour throws a null reference error when the page has no appearance object yet. The getters already cope with a missing appearance. The setters should too, so that a colour can be picked on a fresh page and the change still counts as unsaved and reaches collaborators.

Today the foreground colour getter reads `_starMainPage.ActPage.PresPage.Appearance?.ForeColor` and hands a possibly null value to `StyleHelper.GetSolidColorBrushFromArgbColor`. The setters for foreground and background, though, dereference `Appearance` directly to assign `ForeColor` and `BackColor`. On a page whose `PresAppearance` was never created, the first colour change throws before `DashboardDesignerHelper.Changed` and `ChangedForCollaboration` are set. The comment above the getter even notes that the setter makes this assumption.

I'll make each setter create the appearance on demand with `??=` and a new `CalvoVia.Appearance.PresAppearance`, then assign the colour to it. I prefer this to skipping the assignment when the appearance is null, because skipping would quietly drop the user's choice. I also prefer it to creating the appearance whenever the page is built, which would touch code outside these properties. The lazy creation leaves other appearance values at whatever `PresAppearance` gives by default, which probably still needs a look. I'll update the getter comment to say the setter now creates the appearance. A test should start with a null `Appearance`, set each colour, and check that the colour is stored and both flags are true.